The redundancy evaluation and the policy fingerprint code refer to the policy reader class by its full namespace path every time, which makes the counting and fingerprint logic hard to read. I want these references shortened, with no change to what either computes.

Right now `EvaluationDeRedondance.Calculer` builds a `Galrovia.SafeDelete.Politique.Politique` from the document and calls its static `ChampDeSource` through the same full path, both in the local `Distincts` helper and in the duplicate backend-fingerprint grouping. `EmpreintesDePolitique` does the same five times in a row when it concatenates the crawler and backend fields. The logic itself is fine: blank values are skipped, comparison is ordinal, and fingerprints include the backend and crawler types. Only the naming noise gets in the way, so I'll refer to the class simply as `Politique` in both files.

The risk is name resolution. The class shares its name with the last segment of the namespace `Galrovia.SafeDelete.Politique`, and that is probably why the full path was written. Depending on which namespace each file declares and what `using` directives it has, a bare `Politique` could bind to the namespace instead of the type. I need to check that in both files and add a type alias or adjust the usings if needed. Nothing observable should change. The existing tests for distinct counts, duplicate fingerprints and fingerprint strings should pass without edits, and the build proves the binding.